Under Mono, the test helper that plays the user answering a dialog sometimes acts on the form too early. It finds a visible form with a created handle and runs the scripted action at once. Mono, however, runs the form's Load only when the window is actually mapped, so Load can undo the action and the test hangs or fails. The helper should act only once the form is really shown.

Right now the user thread polls Application.OpenForms for a T that has a handle and is Visible. It skips the InvalidOperationException raised when the collection changes mid-read. As soon as it finds such a form, it invokes act on the UI thread and sets the TaskCompletionSource. On Mono, Visible and IsHandleCreated turn true before the window is mapped, and Load runs only at mapping, so whatever act set (a DialogResult, field values) can be reset. I want the polling loop to end once it has found the form, with the timeout report coming after the loop. Then I hook form.Shown through Invoke, so the subscription happens on the UI thread, and wait on a ManualResetEvent before invoking act.

There is an edge case: if Shown already fired before I subscribe, the wait would block forever. So I bound it to five seconds and run act anyway. Once the form is Shown, Load has already run, so acting late is harmless. The error path stays as it is: SetException, then close the form so the caller is not left blocked. The progress-cancel test in another file no longer goes through this helper. It polls for GenAssemProgress itself and sets Cancel as soon as the dialog is up, because a wait for Shown there would probably be too slow. A test should check that act's effect survives Load on Mono, and that the timeout message still names the form type.